The "carta de valoración" export lets the user pick a Word template, and then nothing useful happens. The template opens, the query reads every order record, and no row is ever written into the letter. No letter file is produced, and Word is left running. The export should fill the letter with only the order currently selected in the production form. For each result it should give the OT number, description, end date, valuation letter, planned hours and quantity. It should then save the result as CARTA_VALORACION.docx in the certifications folder and close Word.

Right now the template is opened read-only through appWord.Documents.Open. The comment beside it says the loop only reads rows and writes nothing back, which matches the code: the While datas.Read loop has an empty body. The query also has no WHERE clause, so it returns every gstpr_prod_not row joined to its non-deleted gstpr_prod_previsto_a_fin rows. It does not narrow to the selected order. archivoDestino is declared and never used, and the document and Word are never closed. A MySqlDataAdapter dta_2 is built, yet the data actually comes from conect.consulta(sql_carta).

My plan is to filter on n.id_not with a parameter taken from Form_Produccion.ComboBox5.SelectedValue. That keeps the combo value out of the SQL string. The adapter already carries the SQL and the connection, so I will add the parameter to its SelectCommand and read through that. That command uses conect.conexion directly, so the connection probably has to be open at that point; I need to check what conect does. For each row I will append a line to dts.Content with InsertAfter. Description, valuation letter, hours and quantity go through ToString, so a null from the left join, typically cantidad, prints as empty instead of throwing. fecha_fin is formatted as dd/MM/yyyy, and a null there probably needs a check. Since the template stays read-only, I will save with SaveAs2 to archivoDestino and then close the document and quit Word. The comment should describe this new behaviour. A test should confirm that only the selected order's rows appear, one line per previsto row, and that the file is written and Word exits.